The puzzle-room harness has no scene for the tree switches and the big elevator they free. As a result, nobody can check that the lever refuses until all three switches are on and their talk is over, or that the elevator then rises with the player and stops at the top. Add that scene, with a status line in the watches. Separately, returning to a dark candles maze whose chest was opened on an earlier visit should not play the eureka again. The maze scene needs whatever the eureka plays on, so a test can confirm it stays silent.

This file builds three small scenes for the late J39 puzzles: the relic portrait, the dark candles maze and the mirrors room. Each holds only the objects and inspector values its scripts read, and a watch per scene reports its state. The tree switches and their big elevator have no scene yet, so TreeSwitchesEventManagerScr, TreeBigElevatorStarterScr and TreeBigElevatorStopperScr cannot be exercised. I want a fourth scene registered beside the others under the name "Tree Switches".

The layout follows what those scripts read. There are three trigger boxes at x = 4, 8 and 12. Each has a PrefOnTriggerCollisionSetter that sets TreeSwitch1..3 to 1, and the same pref objects go into the manager's SwitchPrefs, so the manager can see when all three are on. The manager also needs DonePref (TreeSwitchesDone), a dialog object with a talker, and a two-line dialog. The lever at x = -6 is a trigger box carrying the starter, with its action icon hidden at first. SwitcherScr points at the manager and BigElev at the elevator. The elevator is a vertical MovingPlatformScript sitting just under the floor at -0.08, inactive, with a disabled PlatformScript, so the player can stand on it before it moves. The stopper gets the elevator and TopY = 5. Placing the switches to the right of the spawn and the lever to the left lets a test press the lever first, while the switches are still untouched.

The puzzle prefs list in the other scenes file gets the four new prefs at 0. That way each test starts with the switches off and the talk not yet done, rather than carrying state over. The new watch reads the manager's state through the lever, along with the lever's state and whether its icon shows. It also reports whether the elevator is rising or still, and its height when still, which covers what goes wrong in this room.

The maze part comes from DarkDoorsMazeHandyRemover. Today, when the maze loads with every chest already open, it works out FullyLooted but never stores the result, so EurekaState stays StandingBy. The fix there marks it Spent. To test that, the scene needs the object the eureka actually plays on. That is probably a fallback source found by the name "Secondary Au Source", given how the sound helpers try the object first and then a second one. So I add an empty object with that name and an AudioSource to the maze. I also extend the maze's summary to say where the eureka sounds and that an already looted maze stays spent.

Edge cases for the tree room: a lever press before the switches must leave the lever Inactive, the icon hidden, the elevator still, and the player Exploring. Walking right should trip all three switches in order and put the player into Interacting for the talk. Once the talk ends, the manager reaches Done, the pref is stored, and the lever moves to AwaitingPlatform… rather, AwaitingPlayer.

Tests should pin all of that down. After the talk, walking back should show the icon, and a press should set the lever to Done and start the elevator. The elevator should stop at y 5 with the player above it, and the stopper should be gone. For the maze, a test should preset DarkMazeChest to 0 and register a long silent eureka clip so any wrongful play would still be sounding. It should then check, a few seconds in, that EurekaState is Spent and the secondary source is not playing. Both tests also assert that no exceptions were raised.